The xUnit tests that drive the game have method names that begin with a job number, such as Job07_ or Job21_, ahead of the description of what each test checks. Those numbers mean nothing to anyone reading a test run. Several numbers repeat across classes: Job09 appears in both CombatTests and CreatureTests, and Job17 in both StoryTests and CreatureTests. The numbers also give an order that the classes do not follow. Each test should be named only for the behaviour it checks, so that test output and the test classes read clearly.

In WorldTests every [Fact] method has a JobNN_ prefix before a long descriptive name. Examples are Job06_WalkRollCameraLineOfSightAndWorldMap, three Job07_ tests (ladder, spawn point and portal, travel posts), Job20_ for sleeping in the bed, and three Job21_ tests (key door, lever and orb challenge, skin morpher and mirror). The rest of each name already says what the test does. The prefix only points to some outside numbering, and that numbering does not hold together inside the code. WorldTests alone has three methods labelled Job07 and three labelled Job21. Across the test classes the same numbers recur: Job09 is on tests in CombatTests and CreatureTests, and Job17 is on tests in StoryTests and CreatureTests. The numbers identify nothing uniquely, and anyone reading a failing test's name has to skip past them.

What needs to happen is that each name keeps its descriptive part and loses the prefix. I considered other options. I could renumber the tests so they are unique and in order, or move the number into a trait attribute. Both keep a scheme whose purpose the code never explains, and a trait would still need upkeep. Grouping by feature is already done by the class split (WorldTests, CombatTests, ItemTests and so on), so a job tag adds nothing. Removing the prefix is the smallest change that fixes the readability problem.

This should be done across every test class at once, not in WorldTests alone. Otherwise some tests carry prefixes and others do not. The same rename applies to StartTests, CraftAndFishTests, StoryTests, ItemTests, CombatTests, CreatureTests, MenuAndSaveTests and CardsMountsRogueTests. Only the method names change. Bodies, the Fresh.Run wrapper, [Fact] attributes and helpers such as ShownTile and Click stay as they are.

There are a few edge cases to check. Removing prefixes must not leave two methods in the same class with the same name. In WorldTests the remaining names are all different, and each of the other classes needs the same check. Names that once carried the same number, such as the three Job09 death tests in CreatureTests and CombatTests, already have different descriptions, so they stay distinct, including the two that share CreatureTests. Anything that refers to tests by their full name also needs a look, for example a CI filter, a run script, or notes that list JobNN. I should search the project for "Job" followed by digits to find such references, because a filter on the old names would silently match nothing.

I will not change the odd underscores inside some descriptive names, such as CookAtTheFire_CraftAPowerGem… or HeldMouseKillsARat_ALaidLegTrap…. Those underscores separate phases within one test and are part of the description, not the numbering.

No new test is needed, since behaviour does not change. The check is that the suite still builds, that the same number of tests is discovered, and that every test passes under its new name exactly as before. If the discovered count drops, a rename has collided or been missed.